When the components of a gas analysis are spread across several chromatograms, the correlation matrix only covers the first chromatogram's peaks. Components measured on a later run, such as nitrogen on a second run, get no row or column. The matrix should have one row per component, in the same order as the component list, so that uncertainty calculations line up.

Right now CalcCorellationMatrixComponents takes the ChromId of the first peak and keeps only the peaks with that ChromId. It also drops any peak whose Conc2 value or delta is NaN. The matrix size comes from that filtered list. With a second chromatogram, the filter silently drops components and the matrix comes out smaller than the component list, so Rxx is misaligned with the components that SetComponents builds. My fix is to group all peaks by Name and take the first peak of each group. That gives one entry per distinct component across all runs, and the order follows first appearance.

I am also dropping the NaN filter, because it would remove rows and break the alignment. The ordering and dedup rule in SetComponents still needs a look to confirm it matches grouping by name in first-seen order. The test should give methane on chromatogram 1 and nitrogen on chromatogram 2. It should then check that Rxx is 2×2 and that the off-diagonal is −1, since methane is found by difference from nitrogen.